The database connection details, credentials included, are written directly into the data-access calls in the short message code, and into many other service classes as well. Changing server or password means editing and rebuilding code. We want connection settings read from deployment configuration, so each environment can set its own without touching source.

In this short message class, two places call `dbObj.GetData` with a literal ODBC connection string that names the FRIMS-DATA server, the Brims database and the sa login. The same literal is repeated across other classes in the library. Six of them use different hosts. I want every call site to look up a named entry through `ConfigurationManager.ConnectionStrings` instead, which needs `using System.Configuration`. The FRIMS-DATA literals map to "frims_data". The other hosts get their own names: "db_server", "dbserver" and "db". I could pull the string into a shared constant or helper class, but that still leaves the password compiled in. Standard config connection strings also let deployment tools override it per environment.

The edge case is a missing key. The indexer returns null, and `.ConnectionString` then throws at the first query rather than returning the error string that callers expect. So the host application's config probably needs all four entries, and a project reference to System.Configuration needs checking. A test should confirm the GetData paths connect using the configured "frims_data" value.